When SetSubmissionResponse sends a non-successful HMRC response to Sage X3 and X3 rejects the update, for example because the VAT entry doesn't exist, the failure only goes to the debug log. Callers think the response was recorded. It should fail loudly and carry the X3 error.

Right now SetSubmissionResponse builds a Companie, calls MajSubmission, and puts together an error string. If the update worked the string says X3 was updated. If it didn't, the string is "Sage X3 : " plus GetErrors(). In both cases it only goes to _logger.Debug, so a rejected update looks the same to the caller as a good one. I'll keep the result of MajSubmission in a local and throw InvalidOperationException with that error string when the update fails. A Successful status is the exception: going by the existing test comment, nothing is sent to X3 on success, so a false result there probably means nothing went out, not that something was rejected. Throwing in that case would break the success path.

The new test signs in, gives a VATPeriod whose X3Identifier is "NOSUCH" with a Failed status, and checks that the exception message contains "VAT entry NOSUCH does not exist". That text comes from whatever the X3 side reports through GetErrors(), so I still need to confirm that the mock produces exactly that wording.